The list panel's open animation is set up inline here, and that setup is a near-identical copy of the open logic in the player list panel. The two are meant to open the same way. That open should live in one place so the two panels cannot drift apart.

Right now this panel's opening coroutine waits a frame so scrolling works reliably. It then fetches or adds a UIPlayTween on its own gameObject. The first time through, it configures the tween with the POPUP_OPEN group, EnableThenPlay, includeChildren and resetOnPlay. After that it starts NGUIExtensions.CoAnimationPlayInputGuard on that tween. The SelectPlayerListPanel open code does the same steps. I'm pulling that body out into a static SelectPlayerListPanel.PlayOpenTween that takes a MonoBehaviour and works on its gameObject and coroutine runner. That lets this panel reuse it without sharing a base class.

The behaviour has to stay the same. The tween must still land on this panel's own object, not the SelectPlayerListPanel's. The coroutine also has to run on this MonoBehaviour, so it stops if the panel's gameObject is deactivated. A test should check two things. First, opening twice reuses a single UIPlayTween configured with those four settings. Second, the input guard starts on the passed-in component.